The IR21 page's confirmation messages after updating, saving and deleting a record use names the shared payroll message box probably no longer accepts. The page needs to build again and keep showing the usual informational "updated", "saved" and "deleted" messages, matching the other IR21 and IRAS pages.

Today the update, save and delete handlers on this page call MsgBoxPayroll with MessageIcon.Information and with MsgBoxMessageType.RecordUpdated, RecordSaved and RecordDeleted. The sibling IR21 and IRAS pages are moving to MessageIcon.Info and the plain Update, Save and Delete members, which suggests the base page's enums now use those names. If so, this file's older spellings no longer resolve. I still need to check the base page to confirm which members exist. One IR21 page keeps its messages by casting MessageNumber.RecordUpdated and its siblings to MsgBoxMessageType. I would rather not copy that here: naming the enum members directly is clearer and matches most of the other pages.

The fix is only a rename inside the three calls. Each call stays where it is. The update message still follows the update branch's early return. The save message still comes after the IRDX8A write and any IR8AREC seeding. The delete message still comes after DbConn.TransCommit and before TabPanel1_DataBind. A test should check that the page compiles and that each action shows the informational message with the right update, save or delete text.